Restyling the vertical scrollbar for our scroll views also changes the scrollbar everywhere else that uses the standard IMGUI skin. Other windows pick up our track and thumb textures and zero border. Only our own skin should get the custom scrollbar; the default one must stay untouched.

Today I build Skin by calling Object.Instantiate(GUI.skin) and then set the background textures and borders on Skin.verticalScrollbar and Skin.verticalScrollbarThumb directly. Those edits show up in GUI.skin too, which means the instantiated skin probably still points at the same GUIStyle objects for those two entries. Copying the skin asset does not give me private styles.

The fix is to give Skin its own copies of just those two styles, using the GUIStyle copy constructor on GUI.skin's styles, before I touch them. The copies keep their names, so scroll views that look styles up by name still find them. Every other style stays shared, and that is fine because I never mutate them. Building a whole new GUISkin by hand would mean repeating every style the scroll views need, so it is not worth it. A test should check that after setup GUI.skin.verticalScrollbar still has its original background and border, while Skin's version has the track texture and a zero border.